In BlockGenerator's weighted part-type picker, two names say nothing about what they hold. The parameter "prevValue" is the index of the previously chosen part type, and "_value" is the random roll. Both should have descriptive names so the weighting logic reads clearly. Behaviour must not change.

GetRandomIndex fills chanceValues with consecutive [minValue, maxValue) ranges, one per entry of chance. The range for the previous type is shortened, since the summary cuts its weight to 30%. The method then draws a float between 0 and the last range's maxValue and returns the index whose range contains it. The parameter name prevValue hides that it is compared against the loop index i, so it is really a type index. I will rename it to prevTypeIndex, and rename the underscore-prefixed local _value to roll, because it is the random draw.

This is a pure rename inside one method. The comparisons `i != prevTypeIndex` and the half-open test `roll >= minValue && roll < maxValue` keep exactly the same form. The Random.Range bounds stay the same. Callers pass the argument by position, so they probably need no edits, though a named-argument call would still need a check. The same cleanup of vague temp names is going on elsewhere, for example crystalPartsFromEnd and checkVectors. No new test is needed beyond confirming the project compiles and part selection behaves as before.